When the settings web service keeps returning null, the settings scheduler's timer handler blocks its thread for 10 seconds and then calls itself recursively, without limit. A long outage can therefore tie up a thread and grow the call stack. Retries should still happen about every 10 seconds, but without blocking or recursion, and the normal hourly schedule should resume once the service answers.

Right now, when WebClient.GetSettings returns null, timer_Elapsed waits synchronously with Task.Delay(10000).Wait() and then calls timer_Elapsed(null, null) again. Every failed attempt adds a stack frame and holds a thread-pool thread for the whole wait. If the service stays down, the recursion has no bound and could end in a stack overflow. The timer also keeps firing on its own schedule during this, so probably a second chain of retries can start alongside the first.

I'd rather let the existing _timer do the retrying. At the start of each run I set the interval back to one hour, and on a null reply I change it to 10 seconds and return. A success or an early skip then keeps the hourly cadence, and a failure gets retried soon. I still need to check how _timer is created: whether AutoReset is on, and what interval it starts with. A test should confirm that a null reply sets the interval to 10000 without recursing, and that the next run resets it to an hour.